The drag scripts carry needless clutter. A local flag is always true and is compared with Dragging in Update, temporary variables like SPOZ are stored only to be used once, and names like RitTouch are unclear. I want these cleaned up so the code reads plainly, without changing how dragging behaves.

In AtouchDragMe.Update, IsDragging is set to true, and the else-branch only runs when Dragging is already true. So the check Dragging == IsDragging always holds, and the branch is really just "else". Removing the local and the comparison keeps the same control flow: not dragging means TryToStartDragMe, otherwise DragMe followed by the finger-id lookup in AtouchArray. In DragMe, SPOZ holds ScreenPositionOnZeroZ(Pos) for one use. Inlining it into the position assignment together with OffsetDistance changes nothing.

The same SPOZ pattern appears in the DragMe methods of opC_To2_DragCollider and opC_To2_TapCollider, so I am fixing it there as well. I am also renaming RitTouch in FindTouchByFingerId to FoundTouch, since that is what it holds. Its loop, including the cutoff that returns the Canceled default, stays the same. A test should confirm that the dragged object still ends up at ScreenPositionOnZeroZ(touch) plus OffsetDistance, and that a drag still only starts when Dragging is false.